Two form layout files each contain the same reflection loop. It creates every control the form declares WithEvents and assigns it through its property so the Handles clauses hook up. The logic should live in one shared place that each screen's InitializeComponent calls, so a fix lands once.

Today frm_FTE_Import_FTELE_XML and frm_FT_CREA_XML_15 each enumerate their non-public instance fields. They keep those carrying AccessedThroughPropertyAttribute whose type is a Control, instantiate each one, name it after the property, and set it through that property so WithEvents wiring runs. The resulting list feeds the screen-specific layout. The two copies differ only in the form type they reflect over and how fully they qualify the Reflection and CompilerServices names, and more screens are probably heading the same way. The builder module already centralises the layout work, so I'll add a Friend function there that takes the Form and returns the made list. It must use form.GetType() instead of a fixed type, so it sees the concrete screen's fields.

GetFields without DeclaredOnly also returns non-private fields from base classes, but private fields declared by a base type are skipped. That matches today, since both loops also reflect over the concrete type. Setting through the property, not the field, must be kept, or the handlers stay unattached. The form files drop their now-unneeded Imports. A test should check that every declared control is non-Nothing, named after its property, and fires its Handles handler.